The forward-intersection calculation class (type 3304) still uses the old `zenlelix` prefix for its class name, its base class, the component type and the type-override method. The rest of the library is moving to the `csi` prefix, so this class has to follow or it will not build against the renamed base types.

Right now `zenlelixCalcIntersezioneInAvanti` derives from `zenlelixCalcIntersezione`. It takes a `zenlelixComponent` in its three constructors and overrides `zenlelixType()` to return 3304. The base intersection class, its siblings (lateral and Hansen) and the shared component and object types are all being renamed to the `csi` prefix. Once that happens, this file refers to types and a virtual method that no longer exist. So I rename the class to `csiCalcIntersezioneInAvanti`, point it at `csiCalcIntersezione` and `csiComponent`, and rename the override to `csiType()`. The constructor bodies stay as they are. The single-argument constructor still skips `init()`, and the `bInit` variant still calls `init()` only when asked. The type number 3304 and the "CalcIntersezioneInAvanti" name string also stay unchanged.

A pure rename is the right scope. I keep the behaviour identical and leave the question of why the one-argument constructor skips `init()` for separate work. I still need to search for anything that constructs the old class name or matches on it by reflection. A factory that maps 3304 to a class probably exists and needs a look. A test should confirm that `csiType()` returns 3304 and that the name string is unchanged.